Several UI scripts use local names that say nothing or mislead. Loops call each anchor `gameObject`, a name that hides the component's own property. A level id is called `nolevelId`, a completed-task flag is called `notime`, and a single-use temporary holds the score. Readers have to work out what each one means. The goal is clearer names, with no change in behaviour.

In UI_Main, the show and hide loops over `Anchors` store each element in a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so a later edit could easily switch the wrong object on or off. I'll rename it to `anchor`. The distance handler puts `CurrentScore()` into `num` only to pass it straight to `UIEventNotify` for `ShowPoints`. Inlining the call keeps the same order: the label text is set, then the score is fetched and pushed.

The same cleanup goes into the sibling UI scripts. In UI_MessageBox the loop variable `script` becomes `button`. In UI_LevelReady, `notime` becomes `taskDone`, because it is true when `CurrentMainID != levelId - 1`. In UI_LevelBalance, `nolevelId` becomes `nowLevelId`, matching `NowLevelId`. This is purely a rename. Every conditional and every displayed string stays as it is, so the check is that these screens show the same results as before.